The check that the app has finished loading into a state is written out more than once. One test file has its own copy that only knows the flight state, another has a copy that takes the state, and the Booted helper spells the same conditions inline for model picking. These copies can drift apart. The tests should share one definition of "loaded into a given state", usable for flight and workbench alike.

Right now "loaded" means four things together: the app's applicationState matches the target, LoadingManager's loadingState is None, its sceneLoadingState is None, and isSceneReady is true. One test file has a private Loaded(app) hard-wired to WELDETRO_STATE_FLIGHT. Another has Loaded(app, state). Booted's model-picking helper repeats the same conditions inline, plus its own extras: modelConfigId changed, a modelController with a modelAvatar exists, and modelLoadingState is None. With three copies, a fix to one can miss the others.

I'll add a public static Loaded(state) to Booted that reads Booted's own app and LoadingManager.instance. Taking only the state, not an app, fits how every caller already uses Booted.app. The model-picking wait keeps its extra conditions on top of Loaded(state), because they are specific to a model swap. I'm deliberately leaving modelLoadingState out of the shared check so the other callers keep exactly the conditions they had. The two private Loaded helpers go away and their call sites use Booted.Loaded with the matching state; the flight-only copy's callers pass WELDETRO_STATE_FLIGHT explicitly. The timeouts stay as they are. The existing tests should pass unchanged, since each condition they check is still the same.